When a player's collection points equal or exceed the final level threshold, the computed level comes back with level, next level and both threshold fields set to 0. This makes maxed-out players look like beginners. They should instead be reported at the last level.

The level calculation walks `levelPoints` inside a loop and breaks when it finds the matching threshold. When `CurrentPoints` is at or past the last entry, nothing matches. The returned object then keeps its defaults: only `CurrentPoints` is filled in, and `CurrentLevel`, `NextLevel`, `CurrentLevelPoints` and `NextLevelPoints` stay 0. The existing comment even describes this as the behaviour. I could rework the loop bounds to catch the final entry. But the loop also sets up the "next level" values, and the top level has no next level, so a separate check after the loop is clearer. If the array is non-empty and `CurrentPoints >= levelPoints[Length - 1]`, I set both levels to `Length - 1` and both point fields to the last threshold.

The length guard keeps an empty array from indexing out of range. A null array still leaves every field except `CurrentPoints` at 0, and I'll narrow the comment to say only that. Tests should cover points exactly at the last threshold, points above it, and an empty array. They should also confirm that a value below the last threshold is unchanged.